When a daily reward claim fails, the tier's claim button stays disabled and the player cannot retry. If the API reports failure, the client should not mark the reward as claimed. The tier should return to a claimable state so the player can claim again.

Right now the claim handler calls EnableClaimButton(false) and then calls DailyRewardAPI.Instance.Claim. Its callback sets claimed to true and re-runs UpdateRewards no matter what the bool response says. On the API side, the failure branch of the request is empty, so the callback probably never fires on failure. The button then stays disabled for good. If the callback did fire with false, the tier would wrongly show the inbox button. Both paths are broken.

I'll have the API's failure handler call successCallback(false). The component callback will then check response. On false, it re-enables the claim button and returns without touching claimed or calling UpdateRewards. That leaves the state as it was before the claim. I'm not re-running UpdateRewards on failure because the claim button's CanvasGroup is the only thing that changed. I also need to update the header and inline comments so they say the callback sets claimed only on success. Other Claim callers probably need a check too, since they will now get false. A test should show that a failed claim leaves claimed false and the button enabled, and that a successful claim still reaches the inbox state.